The graphic bar property dialog depends on constant groups nested inside the bar drawing classes, BaseBar.BarType and BaseGradBar.GraduateSeat. It uses them to encode the shape, linear direction, ring direction and scale position that it writes into the GBar model and reads back. These classes belong to the rendering side. The dialog should not need them just to say "bar or ring", "up or left" or "first or second scale option".

The dialog should express these choices in its own component vocabulary. The integers it stores must stay the ones the rest of the bar code already understands, so saved bars keep their look.

Today the dialog takes every enumerated choice from BaseBar.BarType or BaseGradBar.GraduateSeat. That covers the bar-or-ring shape in the save step and the square-size checks, the four linear directions in the minimum-size switches and the image rotation switch, and the arc direction. It also covers the left/top versus right/below scale seat in the save step and in the three handlers that relabel rdGradSet0 and rdGradSet1 while keeping the current selection. All of these are cast to int and stored in GBar, so the dialog only needs stable integer codes. It has no need for the drawing classes. Reaching into BaseBar and BaseGradBar for them ties the editor to the renderer's internals, which is the dependency I want gone.

I plan to add small enums in the Hmi.Units.Component.GraphicBar namespace. One holds the shape (Bar, Arc), one the linear direction (up, down, left, right), one the arc direction (clockwise, anticlockwise), and one the scale seat. For the seat I am choosing neutral names, SeatSet0 and SeatSet1, rather than LeftTopOf and RightBelowOf. The dialog's own comments say the first option means left or top for a linear bar but outer for a ring, and the captions switch between 左/右, 上/下 and 外/内. Names tied to the option index fit that better than names that only describe the linear case, and they match the rdGradSet0 and rdGradSet1 controls.

I considered keeping the old nested types and only aliasing them. That would leave the compile-time dependency in place, so it misses the point. Plain int constants on the dialog would lose the typed grouping the switch statements rely on for readability. Separate enums in the component namespace keep the casts and switches as they are, with only the names changing.

The main risk is numeric compatibility. The new enums take default values starting at 0 in declaration order: Bar=0, Arc=1; Up, Down, Left, Right as 0 to 3; Clockwise=0; SeatSet0=0. Whatever else reads gBar.Shape, ArcDirection, RelatedGraduateSeat or the bar direction probably still compares against the old BaseBar.BarType and BaseGradBar.GraduateSeat values. So I still need to check that those old members carry exactly these numbers. If BarType is one flat group whose members do not each start at 0, I must give the new enums explicit values instead of relying on the defaults. Otherwise a saved ring could load as a bar, or the direction could rotate wrongly.

Behaviour otherwise stays as it is. The ring still forces a square size and sets IsOnlySquare to Square, while the linear bar sets UnLimit. Unchecked direction buttons still fall through to right. The rotation switch keeps up as unrotated, with 180 for down, -90 for left and 90 for right. The relabel handlers still read the seat before changing captions and restore it afterwards. Nearby files in this component are being adjusted in the same pass, such as the default DigitalTypes value and the qualified Reses.Draw call, so the build needs checking as a whole.

A test should save a dialog for each shape, direction, arc direction and seat. It should check that the stored integers equal what the drawing code expects. Reloading an existing ring bar and an existing right-pointing bar should round-trip without changing their look. Switching between bar and ring, and between vertical and horizontal directions, should keep the chosen scale option checked.